Callers that only want a plain fade to or from black must still pass a callback to UIRootController.FadeToBlack, even when nothing should happen afterward. That parameter should be optional. The controller should also stop depending on a rain effects namespace it doesn't need.

Right now FadeToBlack(isFadeTo, duration, callback, isOriginAlpha) takes a required Action callback and passes everything on to FadeToColor with Color.black. New UI work, probably the social screen built around the new IUISocialModel, wants fire-and-forget fades. Making those callers pass null by hand is noise. Defaulting callback to null is the smallest fix. It keeps every existing call site compiling and behaving the same, and it is simpler than adding an overload.

FadeToColor already receives this argument from current callers, so I still need to check that it tolerates a null callback, ideally with a null-conditional invoke, rather than assuming it does. The DigitalRuby.RainMaker using looks unused in this controller. I'll drop it and confirm the build stays clean. A test should pin down that calling FadeToBlack without a callback completes the fade without throwing.